In the Mapping code that redirects disposed rows and reference values to their replacements, the calls that read a projection's table key, a reference value's row and table keys, and the table lookup go through names that say nothing. That makes the id-remapping logic hard to read and check. The calls should use the descriptive public members instead, and behaviour should not change.

Today the row-projection function resolves the destination row id by following _idMap, then fetches the row through targetModel.Tables.QOCGxhv3g(projection.aZnyAY3BV()).Rows(destRowId). GetNewReferenceValue loops while _idMap contains referenceValue.HknAy3Veh(), and each pass builds a new ReferenceValue from IG564ikfh() and the mapped row id. The names are unclear. The comments describe the row as looked up in the same table as the disposed row and the looked-up key as the row id, so these are probably the table key, the row key and the table indexer. I mean to switch to TableKeyValue, RowKeyValue and Tables.Item, which matches what the sibling group mapping code is moving to (Key.Value, KeyValue, InScopeGroups.Item). This is a rename at the call sites only, so the chain-following loops stay exactly as they are.

I still need to confirm that these members exist on the projection, ReferenceValue and the tables collection, and that each one returns the same thing as the call it replaces. A test should pin down chain resolution for reference values, where 5→8 and 8→12 must give row 12 with the table component unchanged. It should also check that a value whose row id has no entry comes back unchanged.